Two test classes each carry a private copy of the same loop that opens a Media and calls Update() until it leaves the Opening state. The copies can drift apart. The tests should share one way of opening a clip as a node does, and each test should still configure its own Media before opening.

Right now one test class has a static Open(clip) that builds a plain Media, opens Clips.Path(clip), polls Update() with a 10 ms sleep up to 1000 times while State is Opening, and then asserts IsOpened. Another class has Open(clip, enableAudio) with the same loop. It builds a Media with enableAudio, SyncMode.SyncAudioMaster and FramedropEnabled before opening, and it does not assert. I want one shared static helper in the common test helper class, next to the frame-running helper. It takes the Media already constructed, so callers keep their own property setup, and it returns that Media after the loop. That means adding using System.Threading and ZenviNex.LanbeNia there.

I leave the IsOpened assertion out of the shared helper because the audio tests never asserted it. Some of them may rely on a clip that fails to open. The texture tests then lose that check, so it should probably be restored at their call sites. The texture test class also needs Thread dropped from its usings. Their existing assertions should keep passing.